The expedition area group selection dialog no longer compiles: its item-click handling depends on a typed subscribe helper that is no longer reachable under the class it currently calls. Restore the build so that picking an area group still closes the dialog and returns that group.

The dialog's setup wires two subscriptions into Disposables. The close button calls Close(null), so the caller can tell a cancel from a pick. The list view's ItemClicked stream is subscribed through a static call to ObservableUIExtensions.Subscribe with the content model type, and the handler calls Close with the clicked model's AreaGroupMaster. The typed subscribe for item events is probably now provided by ItemEventExtensions instead, so the current call no longer resolves. Other pages in this update are also adjusting their usings and helper calls, which fits a wider API reshuffle.

I'll keep the explicit static form and only change the class it goes through. That way the generic argument stays pinned to ExpeditionAreaGroupSelectionDialogContentModel, and overload resolution can't fall back to a general-purpose Subscribe on the stream. The cancel path, the Close(x.AreaGroupMaster) selection and the disposal through Disposables all stay as they are. I still need a look for other callers of the old class for ItemClicked. A test should check two things: clicking an item closes the dialog with that item's AreaGroupMaster, and the close button still yields null.